The scene test methods across the suite carry a numeric prefix, such as Job18_PipetaDoLaboratorio, Job05_MissaoDeTreinamento or Job30_Acusacao. These numbers describe nothing about what a test checks. They clutter test runner output, and they have to be kept in sequence whenever a test is added or moved. The methods should be named only by the behaviour they verify, like PipetaDoLaboratorio or Acusacao. This applies to the Laboratorio, Inicio, Tutorial, Crime and Desfecho test classes. Test bodies and assertions must stay exactly as they are.

Every [Fact] in LaboratorioTestes is named JobNN_ followed by a Portuguese description, for example Job22_TuboDeAmostra and Job31_Vidraria. The same pattern appears in InicioTestes, TutorialTestes, CrimeTestes and DesfechoTestes. The numbers run as one global sequence across the classes, from Job01 in InicioTestes to Job32 in LaboratorioTestes. The numbering is not even contiguous inside one class: LaboratorioTestes jumps from Job27 to Job31 because Job28–30 sit in DesfechoTestes. So the prefix is bookkeeping from some external ordering, and it tells a reader nothing about the test.

The fix is to drop the JobNN_ prefix and keep the descriptive suffix unchanged. I considered renumbering per class, or putting the numbers into a trait or DisplayName instead. Either would keep an ordering nobody relies on. The test bodies open their own scene with Abrir and drive input through Jogar, so they should not depend on execution order. xUnit does not order by name by default anyway, unless a custom orderer is configured, which is worth a quick look. Plain descriptive names are the simplest and match how xUnit tests are usually read.

I need to check for name collisions once the prefixes are gone. Within LaboratorioTestes the names stay distinct: PipetaDoLaboratorio, MicrotubosDoLaboratorio, Reagentes, Swabs, TuboDeAmostra, PaineisDeInformacaoDoLaboratorio, PaineisDaTela, MenuDoLaboratorio, DialogoEMissoesDoLaboratorio, FimDoLaboratorio, Vidraria and DescarteDePonteiras.

One case needs care. The Vidraria test method shares its name with the Vidraria type used inside it (Vidraria becker = S<Vidraria>("becker")). A method and a type with the same simple name is legal in C#. In a declaration context, Vidraria binds to the type, not the method group, so it should compile. It is still worth confirming with a build.

Across classes, the tutorial's PaineisDeInformacao and the laboratory's PaineisDeInformacaoDoLaboratorio are different names. Duplicates across classes would be harmless anyway, because the class qualifies them.

Beyond the test files, I should search for anything that filters tests by the old names. CI scripts, run filters or documentation that mention JobNN might exist, and they would need updating too. No new tests are needed. The check is that the suite compiles and the same set of tests is discovered and passes under the new names.